Every hooked call currently keeps a reference to its argument array for as long as its frame lives, and allocates an empty array when it receives none. Nothing appears to read these arguments. That is extra allocation and retention on a hot path. Frames should hold only what is actually used.

Each hooked call goes through Enter, which builds a Frame holding the token, the owner, the parent and a copy of the args reference. When args is null it substitutes a fresh empty array, so every call without arguments allocates as well. The frame stays on the thread's stack until its finalizer pops it, and that keeps the argument objects reachable that long. As far as I can tell, nothing reads Frame.Args. The pop logic works from Owner, Result, Offset and Ret, and the managers and profile bookkeeping rely on the owner. I still need to search the project for any other reader before I drop the field.

I'm removing the field outright rather than making it lazy or null-tolerant, because a field with no reader is just dead weight. I'm keeping the Enter signature the same so callers and hook prefixes compile unchanged, even though the args parameter becomes unused. A test should confirm that the push/pop order, the recording of each distinct manager once, and the Started flag all behave the same for calls with and without null args.